The benchmark form's naming is confusing to anyone reading or maintaining it. The field that holds the system's thread count is misspelled as "threat_count". The chart rebuild names its per-thread series variable as if it were network send traffic. Sibling forms use loop counters called "thread_count" or "iteration_var" that actually hold a 1-based thread id, drive index or slot id. I want these names to say what the values are, consistently across the benchmark code, and behaviour must stay exactly the same. Misleading names make the off-by-one and id-range reasoning in these loops harder to check.

In the benchmark form, the thread count is read once into a private int field spelled threat_count, initialised from functions.get_system_thread_count(). create_current_diagram_for_load copies it into a local called max. It clears chart_network_traffic.Series and loops while thread_id != max, incrementing thread_id before use. Each pass adds a series held in a variable named series_send, sets it to Spline, adds 30 points at X 0 through 29 reading samples 30 down to 1, and colours it with get_color_for_id. Nothing in that body sends anything. The name series_send, like the chart's name, looks like it came over from network-traffic plotting, and it makes the per-thread curve look like something else.

The fix is a pure rename. threat_count becomes system_thread_count. The local max becomes thread_total, which matches the name the timer tick already uses for the same copy. series_send becomes thread_series. I am leaving chart_network_traffic alone: it is a designer control, and renaming it would also mean touching the generated designer code. That is a larger and riskier edit than this cleanup needs. I also keep the thirty explicit AddXY calls rather than folding them into an inner loop. It is tempting, but that would be a structural change mixed into a rename, and this change should stay obviously behaviour-neutral.

The field is a partial-class member, so every use in the other parts of Benchmark_form has to move with it. In the timer tick, the counter named thread_count actually holds the 1-based id passed to get_current_thread_load_out_of_database and set_and_cache_performence_data. That counter becomes thread_id, and the comments there that mention threat_count get updated too. In BW_Multithread_test_DoWork the loop compares against the field, so that comparison and its summary comment change. Its own counter really does count started tasks, so thread_count is an honest name there and stays. Anything else referring to threat_count probably still needs a search across the project, because a missed reference is a compile error rather than a silent bug.

While I am at it, the storage form reuses iteration_var for two different things. In the combo-filling for loop it indexes drives, so drive_index fits. In the timer loop it is a 1-based interleaved read/write slot id, so slot_id fits. That form's get_current_storage_load_out_of_database also takes a parameter misleadingly named thread_id, which should become slot_id as well. In the CPU clock readers, current_tick_ratio and speed_cpu hold a "% Processor Performance" value, so performance_percent says what they are. The query loop variable there becomes processor, and the temporary attributes collection gets inlined into the foreach.

The edge cases are the existing ones, and they remain untouched. If the count is 0, the loop body never runs and the chart stays empty. Because the loop tests != rather than <, a negative count would never terminate it. Ids still run 1 through the count and still line up with the 1-based cases in get_color_for_id. Inlining searcher.Get() into the foreach keeps a single Get() call, so the WMI query happens the same way.

For verification, the main thing is that the solution still builds with no remaining references to the old names. A test, or a manual check, should pin down that after create_current_diagram_for_load the chart holds exactly system_thread_count series. Each should have 30 points at X 0 to 29, with colours matching get_color_for_id for ids 1 upward. A count of 0 should give an empty chart. For the storage form, the slot ids passed per tick should still run 1 through twice the drive count.